Across the interaction scripts, boolean fields such as MidAnimation, FacingRight, LampIsOk and wait are tested by comparing them against a throwaway local set to true, with names like aa, a or m_ActualSpeed. This adds nothing, and it makes the conditions harder to read and easy to misread. The wanted outcome is that these checks test the flags directly, with no change in behaviour.

In the lamp script, OnMouseDown declares a local aa = true. It then compares MidAnimation and FacingRight from PointGo2 against aa. kelid does the same with a local a = true, testing LampIsOk == a and later wait == a. Comparing a bool to true gives exactly the bool itself, so these locals carry no meaning. The odd names, such as m_ActualSpeed in other scripts, even suggest something they aren't. The polling loop on once, the 0.5 distance limit and the facing-direction branches all stay as they are. The only change is to drop the locals and test each flag on its own. Nearby negated checks like !FacingRight already use that style.

I'm applying the same cleanup to the sibling scripts that follow this pattern. That covers the dresser, the frame and LCD touches, the door, the lily, the knife ending, LongTouch, KhFly and the camera controller. A comment in ifTouchFrameAllah explains the true-local comparison, so it needs rewording. Nothing depends on those locals, because each one is scoped to its own method. A test should show the same outcome as before: the lamp toggles only when the player is mid-animation, within 0.5 units and facing it, and Darkness is handled only when LampIsOk is set.